The enclosure-device code in this domain object no longer fits the APIs it calls. Child enclosure devices are added with no explicit position, so the order in which a device's enclosures are laid out is left implicit. Position and link-node lookups now expect unsigned numbers. Template replacement code stores the factory's result in a type the factory no longer returns. I want each new child enclosure to get a clear one-based position in the order it is created. Lookups and template swaps should compile and behave as before, so that model changes and link assignments keep working.

When a device is built from its model, the code walks the model's enclosure infos. For each one it calls ChildEnclosureDevices.AddNew, passing the name and model info if DomainObjectUtilities.HasNameAsEnclosure says so, and only the model info otherwise. No position is passed, yet later code finds enclosures with GetEnclosureDeviceAtPosition, using the LinkOwnerPosition from a link info. That lookup only works if positions are assigned the way the link infos expect, so I want the position set where the enclosure is created. I take ChildEnclosureDevices.Count + 1 at the moment of the call. That gives 1, 2, 3… in creation order, which probably matches how the model numbers its link owners. I pass it to both AddNew overloads so named and unnamed enclosures number the same way.

Position and node number are now unsigned, so both places that resolve a link owner change their casts from int to uint. In the first place, where the link type is copied, LinkHasOwner guards the null-forgiving casts. In the second place, where contained models' link nodes are assigned, only LinkOwnerPosition.HasValue is checked before the cast. I keep that logic as it is and only change the target type. Whether the nullable source properties are int or uint still needs a look. If they are signed, a negative value would wrap instead of failing, so the callers' data should be checked for that.

When the model info changes and a template is associated, GetTemplate's result is kept in a local of the old template type. The factory now hands back its read-only template type, as the sibling control-station code also expects. I change the local's type and keep calling AssignTemplateUser(this) on it. I don't convert or copy it to a writable template, because the code only hands the template to this device and never changes it.

A test should build a device whose model has several enclosure infos, both named and unnamed. It should check that the children get positions 1 through n in creation order, and that GetEnclosureDeviceAtPosition with each link info's owner position and node number finds the node whose LinkType was set. A second test should change ModelInfo on a device that has a template and check that the device ends up assigned to the new template.